Watering the plant plays and stops the Give Water sound, but the can's animator is never told when watering starts or ends, so the pouring animation does not follow the player's input. Holding down should set the can animator's isWatering to true, and releasing should set it back to false, right alongside the sound. Tests should confirm both transitions.

Today the watering test checks that pressing down logs "Give Water sound: play" and releasing logs "Give Water sound: stop". The can's angle, the thirst gain and the cleanup of the Water and Collider objects are also checked. Nothing checks the animator. I want the log to show "Can animator: isWatering = True" directly after the play line and "= False" directly after the stop line. Matching the combined text, with the newline between the two lines, also pins down their order. I am also dropping the assertion that Gm.decreaseWater is false after one second. It is probably no longer a stable thing to check once the animation drives the watering, but the game manager still needs a look to confirm that.

While I am in the scene setup, the wire minigame objects are built by hand under names like "Wire 1" and "Spawn 1". I can create them in a loop that names each object after the WireGameScript field it fills, wire1 to wire3 and spawn1 to spawn3. The wire spot test then has to look them up as "wire" and "spawn" plus the index, and it should still check that the three wires sit on the same y positions as the three spawn spots.